The packet classes that build and parse PCL0N518 frames (the acknowledge packet here, plus the data and instruction packets) are full of casts that do nothing. They cast bytes to byte, widen values to ushort just to add them, and convert array indexes to int. This clutter makes the checksum and framing logic harder to read and review. The code should read plainly, with the same behaviour as today: every serialized frame, every checksum and every parsed field must stay byte-for-byte identical.

When the acknowledge packet serializes, it writes the address bytes, then Identifier, the two bytes of Length and Confirmation. It then sums Identifier, both Length bytes, Confirmation and every parameter into a ushort CheckSum. Identifier and Confirmation are already bytes, because they go straight into the byte stream, and Buffer is a byte array. So the (byte) casts on them do nothing. The (ushort) casts inside the sum do nothing either, because C# promotes every operand to int before adding. Only the outer (ushort) narrowing, and the (byte)Length that takes the low byte, do real work, so I keep those. The parse side has the same noise. It casts Buffer elements to byte, and it casts the checksum indexes to int even though C# accepts a uint index on an array.

I strip only the redundant casts and leave the arithmetic and layout alone. I could also tidy the parameter loop, which resizes the array one element at a time, or the naming, but that would change behaviour or widen the review. The point here is a change with no effect on behaviour. The one subtle spot is the checksum index expression, such as 10 + Length - 2 with Length a UInt32. Without the int cast it stays unsigned arithmetic. For any Length the offset is at least 7, so it never wraps, and an out-of-range index should still fail with an index exception as before.

The data packet and the instruction packet build frames with the same pattern, so I apply the same cleanup there to keep the three consistent. A test should pin exact serialized bytes and checksums for known packets. It should include one with no parameters, one whose checksum carries past 8 bits, and ideally one whose sum passes 16 bits so the ushort truncation is covered. A second test should parse a frame and check it gives back the same Header, Address, Identifier, Confirmation and parameters.